The "Invite a Guest" option on the Black Card screen appears for every user who has no pending Black Card Plus upgrade, even where the Black Card guest feature is not offered. It should appear only when that feature is available, so users never see an action they cannot use.

Right now IsInviteAGuestVisible depends on one thing only: whether IsPendingBlackCardPlus is false. It is set in two places. The first is right after IsPendingBlackCardPlus is worked out from _userManager.UserUpgradeStatus. The second is inside the later block that also sets IsConfettiAnimating from recentlySucceeded. Neither place checks whether the guest feature is turned on, so the button shows up regardless.

The class already has _featureAvailability, and it exposes EnableBlackCardGuest.IsAvailable. I'll make both assignments require that flag AND the existing non-pending condition. Both spots have to change, because if only one did, the second assignment would show the button again. Gating the visibility property itself is better than hiding the view, since the bindings already rely on it. I'm assuming _featureAvailability is already set by the time this code runs; that's worth confirming. Tests should cover three cases: feature off means hidden whatever the pending state; feature on and not pending means visible; feature on and pending means hidden.